In the recording editor, picking a caption's text or background color by hand also silently switches off automatic tuning of that color. Users don't expect that. Choosing a color should change only the color and leave every other caption setting as the user left it.

Right now the color-pick handler in RecordingEditorForm keeps the current alpha, converts the dialog color with BgraFromDrawingColor, and builds the updated caption with a `with` expression. That expression sets BackgroundColorBgra or TextColorBgra, and it also forces TuneBackgroundColor or TuneTextColor to false. The comment says this is so tuning does not override the manual pick. The result is a hidden setting change the user never asked for. I'll drop the tuning assignments so the `with` expression touches only the chosen color field. The alpha handling, RecordRecordingEditMutation, and the Select that swaps in the caption by captionId stay as they are.

If tuning stays enabled, it may now recolor over the manual pick. So I need to check how the tuning flags are used elsewhere, and whether they still belong on the caption at all. Any UI that mirrors those flags may also need updating.

A test should pick a background color and then a text color on a caption with tuning enabled. It should assert that only the matching color field changes, that alpha is kept, and that the other caption properties stay equal.